Two fixes need tests that hold them in place. First, unregistering the plug-in should report "Removed from QuickBooks: False" when QuickBooks cannot remove the subscriptions, for example because the UI event subscription was already deleted elsewhere. Otherwise users are told removal worked when it did not. Second, a VendorCredit modify request should produce a matching VendorCredit query by its TxnID, as other transaction types do.

The register/unregister test already runs unregister and then check. It asserts "Plug-in installed: False" and that GUIDThree is gone from QuerySubscriptions. It never covers the case where QuickBooks rejects a delete. To set that up, I register again, then open a raw RequestProcessor2Class connection and send a SubscriptionDelRq of type UI for GUIDFour, so the UI event subscription is gone before the plug-in tries to remove it. The unregister that follows should then print "Removed from QuickBooks: False". The status checking on the add side now returns a result instead of only showing it, and I expect the delete path to pass its failure through in a similar way, but I still need to confirm that. I assert the second register returns 0 so a failed setup cannot pass by accident.

For the export side, GetQBRequestNodeByID now knows "VendorCredit" among the transaction types. I add an assertion to the existing export test: a VendorCreditModRq holding TxnID VC-1 must yield a node whose OuterXml contains a VendorCreditQueryRq keyed by that TxnID. Before, the type probably appended no query, and the catch then indexed an empty list. The catch now rethrows in that case.